Several enum members used by the general helper module are awkward or wrong. The "from the start" option of the character-taking helper has a Turkish character in its name. The upper-case option of MetniDegistir is not named like its lower-case sibling KucukHarf. ParaFormatla formats the TL member with US-dollar culture. Callers need clean, consistent names, and each currency choice must give the matching formatting.

Right now the helper that takes characters from a text compares Nerden with KarakterAlSil.Baştan. That name carries a non-ASCII "ş", which is awkward to type and fragile across encodings. MetniDegistir checks MetDegYontem.Buyuk beside MetDegYontem.KucukHarf, so the two options do not match. The real bug is in ParaFormatla: it tests Birim against ParaBirimleri._TL and then formats with the en-US culture, which gives a dollar amount. The leading-underscore name is also unclear. I am renaming the members to Bastan, BuyukHarf and Dolar and pointing these comparisons at them. The branch that uses en-US then belongs to the dollar choice. I am not keeping the old names as aliases, because that would leave the misleading _TL pairing in place. The enum declarations themselves have to change the same way, and every other caller in the project still needs a look, or it will stop compiling. How TL itself is formatted now depends on the branches after Euro, and I should check those separately rather than assume.

The behaviour of each branch stays the same. Bastan still takes Left(Deger, Hane), and any other Nerden takes from the end. BuyukHarf still returns ToUpper, and the Euro branch is untouched. Tests should pin down these points. Dolar gives the en-US "c" format with HaneSayisi decimals, for example a "$" amount with two decimals by default. BuyukHarf upper-cases. KucukHarf lower-cases. Bastan with a Hane beyond the length returns the whole text, as the comment promises.